Every async command in the view models has to say explicitly that it must not run twice at once. That is repeated boilerplate and is easy to forget on a new command. Blocking overlapping runs, such as a double tap saving twice, should come from the async command itself, so callers only supply the action, the can-execute check and the error handler.

Right now the Load, Unload and ShowBagsList commands in this view model, plus the save and back commands elsewhere, each build an AsyncCommand with allowsMultipleExecutions: false as a trailing named argument. The comment on the save command gives the reason: a double tap must not save twice while the first save is running. Because the guard is opt-in at every call site, correctness depends on each author remembering it. I am moving that guarantee into AsyncCommand, which probably means its constructor loses the parameter. So every call site has to drop the argument and end at the HandleError callback, and the comment that explained the flag gets trimmed.

The edge that matters is the save command, which is rebuilt on every property read. The guard only protects a single instance. If a binding re-reads the property between taps, a second fresh command could still start, so I need to check that the binding holds one instance. I also need to confirm AsyncCommand really blocks re-entry by default now; otherwise dropping the argument would bring the double save back. I will search for any other callers still passing the named argument, since they will stop compiling. A test should invoke a slow command twice in a row and assert that the action runs once, that CanExecute reports false while it runs, and that the error handler still fires when the action throws.